The transport units screen can fail with a null reference error when the grid has rows but no row or cell is selected. This can happen while the grid is being filled or cleared, or when the user deselects. The screen should skip syncing the text boxes and the change comparison when nothing is selected, instead of crashing.

In dgvTransportes_SelectionChanged the guard checks RowCount > 0, then reads CurrentRow.Index to fill txtIdTrans, CmbEstadoTrans, txtTrans and the other fields. SelectionChanged also fires during data binding, on clear and on deselection, and at those moments rows can exist while CurrentRow is Nothing. The row count says nothing about whether there is a current row, so the dereference throws. The save path has the same weakness. It checks Rows.Count > 0 together with query <> "", then indexes through CurrentCell.RowIndex to compare txtTrans, txtPlacas and txtNocircula against columns 1 to 3. If no cell is current, that also throws.

The fix is to guard on the object that is actually dereferenced: CurrentRow IsNot Nothing in the handler and CurrentCell IsNot Nothing in the save check. Keeping the row count and adding a second condition would be redundant, since a non-null current row already implies rows exist. The save condition uses VB's non-short-circuit And, but both sides are side-effect free, so that is harmless. Null cell values, which would still break .Value.ToString, are a separate concern. A test should bind an empty list, then a populated one, clear the selection, and trigger save with no current cell, with no exception in any case.